Column names in the order-import form's two grids are spelled inconsistently. The same column is called "ono" in one place and "ONO" in another, and likewise "sublname"/"subAdd"/"SUBlname", "Add"/"add", "City"/"city", "adv_amount"/"ADV_amount" and "LNAME"/"lname". Each column should be referred to by a single spelling that matches its real name in the grid. That makes the code searchable and safe to rename, and stops it depending on loose name matching. The same tidy-up is wanted in the sibling forms that use the same patterns.

The form addresses cells by string name everywhere: DGV("ono", i), DGV_Accounts("subAdd", ...), Rows(0).Cells("LNAME") and similar. The spellings drift from place to place. The order number is written as "ono" when the cell is filled after loading, when the trackid parameter is built for the maorder query, when the IN list is assembled, in the mapping lookup and in the final status update to 'D'. The advance difference is filled as "ADV_amount" but read back in the F2 handler as "adv_amount". The sub-row customer columns are written as "sublname", "subadd" and "subcity" but read in Check_MapParty_Voucher as "sublname", "subAdd" and "subCity". The main-grid mapping reads "Add" and "City", and the mapping loop reads "City", while the rest of the form uses "add" and "city".

The grid's name lookup probably ignores case, so nothing visibly breaks today. Still, the code relies on that tolerance. A text search for a column finds only some of its uses. A rename in the designer could silently miss references. And anyone reading "subAdd" next to "subadd" has to wonder whether these are two different columns. I want each reference to match one canonical spelling, the one the column is declared with. The form fills cells as ono, sublname, subadd and subcity, so those spellings are not the guide, but I take the declared names to be ONO, ADV_amount, SUBlname, SUBadd, SUBcity, lname, add and city. I still need to confirm each against the grid's column definitions before settling.

I only change grid column names. row("ono"), row("cust_name"), subrow("advance_amt") and the other DataRow indexers refer to columns from the database query and must keep their current spelling, even where they look like the grid names. The SQL text and the OleDb parameter names such as "@trackid" and "@a" also stay as they are. OleDb binds by position anyway, so renaming them would gain nothing. Mixing these up is the main risk here, because "ono" is both a database field and a grid column.

I could instead wrap the lookups in constants or a helper, but that is a larger restructuring than the inconsistency calls for. It would also spread across forms that share the pattern. Making the literals agree is the smallest change that fixes the readability and search problem. The sibling forms have the same drift: SaleImportForm's mapping and sub-row fill, FacultyPayrolListForm's "Date" and "Lname", CompanyWiseTaxEditForm's "typegst"/"typeGst" and "inexOP", and FacultyPayrolForm's "qtyIn" and "subVoucher". They should be brought in line at the same time, each against its own grid's declared names, which may differ from the ones here.

Edge cases are few, since behaviour should not change. Where a spelling does not match any column even case-insensitively, the lookup would throw. So I check each new spelling against the declared names rather than just changing case by eye. For example, I confirm that the accounts grid really has columns named exactly SUBadd and SUBcity, and that the main grid has add and city as written.

For testing, the most useful check is a small assertion that every literal column name used in these forms equals, ordinal and case-sensitive, the Name of an existing column in the relevant grid. Beyond that, I exercise the flows that touch the renamed references: load orders and confirm ONO drives the maorder lookup and the IN list, open the F2 amount box and check the prefilled absolute advance, run party mapping on both a main row and an accounts sub row, and finish an import so the matching F_order_master rows are set to 'D'.